When a voucher or group-buy coupon belongs to an activity that has the minimum-consumption option switched on but a base amount of 0, calculating the discount divides the order amount by zero. Checkout then fails. Such activities should be accepted without a per-order usage limit derived from the base amount.

In the voucher and group-buy branches, once the earlier base-amount rejection does not fire, the code goes into the `OpenMinConsumer` branch. There it computes how many vouchers the order allows as `Math.Floor(orderAmt / BaseAmount)`. An activity configured with `OpenMinConsumer` true and `BaseAmount` 0 reaches that division. That is probably a decimal divide-by-zero exception, so it breaks the calculation. A base amount of 0 really means there is no minimum, so the count limit makes no sense for it. I add `BaseAmount != 0` to the branch condition so those activities skip the count logic entirely. I don't special-case the count inside the branch.

The same pattern exists in the coupon-validation code for `CurActivity` and `lstAct`. It needs the same guard, and its comment claiming zero can reach the division needs updating. Tests should cover a zero base amount with the flag on, which should give no exception and no usage cap. They should also cover a nonzero base amount, where the floor-based limit must still apply.